In the substring text box, typing a character puts the caret back at the start of the field, because the box filters and tidies what was typed. Typing "1,4-6" one key at a time scrambles it. The caret should stay just after the characters kept, so users can type normally.

textBoxSubString_TextChanged rewrites textBoxSubString.Text several times. It removes everything except digits, commas, semicolons and dashes, collapses repeated separators, and collapses "--" to "-". Each assignment to Text moves the caret to position 0, so after any keystroke the next character lands at the front. The handler also runs again on its own assignments, and that re-entry is what finishes collapsing a run such as ",,,".

I plan to read SelectionStart and the text length on entry. After the last replacement I set SelectionStart to the old caret minus the number of characters dropped, clamped at 0 with Math.Max. This assumes the dropped characters sat before the caret, which holds for typing at the caret. A paste in the middle that drops characters after the caret would put it a little too far left, and I accept that. I keep the existing filtering as it is. In a nested call the caret reads as 0 after the assignment, so that inner restore does little. The outermost call sets the caret last and gets the final position right. A test should type an invalid character, a doubled comma and a doubled dash both mid-text and at the end, and check the resulting text and SelectionStart.